The fixed-asset report by department and person in charge no longer resolves its captions reliably. Its bare `Resources` references are now ambiguous with other resource containers, so the file fails to build or risks picking up the wrong strings. The same thing affects sibling fixed-asset views and windows. The report's parameters, column headers, dynamic column prefixes, window caption and filter-dialog labels should all keep showing the same localized fixed-asset texts as before, with nothing else about the report's behaviour changing.

Right now `FAByDepAndResPersReportDataView` mixes two styles of resource access. Generic strings such as `Core.Resources.Name`, `Core.Resources.TypeWord`, `Core.Resources.IncomeDate` and `Core.Resources.DatePeriodEnd` are fully qualified. The fixed-asset strings are not: `FACalculation`, `FAWhereabouts`, `FAPersonInCharge`, `FAType`, `FAInvNum`, `FACard`, `FADeprAMT`, `FAGroup`, `FADepartmentIn`, `FAEmployeeIn`, `FAFinancial`, `FATax` and `FAReportByDepAndResPers` are all reached through a bare `Resources.` prefix. That prefix is only correct as long as the compiler binds `Resources` to the business-objects resource class, and it depends on whatever imports and namespaces are in scope.

The other files I'm touching show that this binding isn't stable. In one of them, `Resources.Resources.WgEmplListType` sits right next to `Resources.DateWord`, so the same identifier was resolving to a namespace in one spot and a class in another. My read is that something in scope now also goes by `Resources`. The unqualified references then become ambiguous, or resolve to a container that lacks the FA members. I'll confirm the exact cause when I build the project.

One option is an `Imports` alias at the top of each file. Another is to rely on one import winning. I'd rather write the full path `BusinessObjects.Resources.Resources` at every FA call site. That matches how the generic strings already say `Core.Resources`. It leaves no doubt about which container each caption comes from, and it stays correct even if another `Resources` appears later. It's verbose, but it's mechanical and uniform, and I'm doing the same thing in `FAAmortReportDataView`, `InvNumDocumentWindow` and the employees directory view so the codebase stays consistent. The `Core.Resources` references stay exactly as they are.

Nothing about behaviour should change, so I need to be careful not to disturb the logic around these strings:
- The caption still appends " (" plus the financial or tax label plus ")" only when `Calc` is non-blank. It picks `FAFinancial` when `Calc = "1"` and `FATax` otherwise.
- The filter dialog still preselects "1" for a fresh dialog while the parameter defaults to blank.
- The person-in-charge drop-down stays registered as "Employee" and not "EmplCode", because ApplyParams reads it under that name.
- The `Calc` parameter and the multi-select control keep sharing `mFACalculationsDataView`.
- The dynamic-column prefixes built from `FAType`, `FADepartmentIn` and `FAEmployeeIn` joined with " - " keep the same separator and argument order in the `GetDataViewColumns` calls.

Beyond this file, I still need to sweep the project for other bare `Resources.FA...` or `Resources.Resources...` references that would hit the same ambiguity. The FA amortisation report's dialog section, the rest of `InvNumDocumentWindow` and the remainder of the employees directory are probably among them. Any reference that really belongs to Core must go to `Core.Resources`, not the business-objects class. The employees view has exactly that case with `DateWord`.

For verification, the first bar is that the solution compiles with no ambiguity errors. Beyond that, a test should pin down the visible strings:
- The report caption for `Calc` blank, "1" and some other value should equal `FAReportByDepAndResPers`, then the date range, then the expected suffix or none.
- The column headers and parameter captions should match the corresponding business-objects resource values.
- The prefixed dynamic columns for types, departments and employees should carry the expected labels.

Those checks would catch a reference that silently bound to the wrong resource container.